The activity scheduler has several related flaws. A forked run started with no caller's scheduler gets no scheduler of its own. UI-thread operation entries recorded for logging are never cleared and are only looked at while logging is on, so they pile up. The round-robin pick of UI activities skips the entry after the one it returns. The roughly 15 ms UI time slice ignores activities shorter than half a millisecond, so floods of tiny tasks can hold the UI thread far longer than intended. All four should behave as documented.

Starting with the run path. A fork currently always reuses `currentScheduler`, and only a non-fork run calls `GetTaskScheduler(activity)`. When a fork happens with no current scheduler, `scheduler` stays null and the activity runs with nothing behind it. I want such a fork to obtain a scheduler the same way a normal run does. The release in the finally block must follow the same rule. It keys off `!fork`, so it would leak the scheduler I just acquired. The release condition therefore becomes "not a fork, or a fork that had no caller's scheduler". I check `currentScheduler` there rather than the local, because the local has been overwritten by then. The existing `activity.Scheduler != null` guard and the lock around release stay as they are.

Next, the UI operation completion handler. `_UIOperationIds` is filled when UI operations start, and the completed handler only reads it. Nothing I can see here removes entries, so every recorded operation probably stays in the dictionary for good. The lookup is also gated on `CoreEventSource.Log.IsEnabled()`. If logging is switched off between start and completion, the entry is never even touched. I'll do the lookup whenever the dictionary has anything, remove the entry when it is found, and only then check whether logging is enabled before emitting `UIThreadTaskStop`. The `Any()` short-circuit stays so the common empty case costs nothing. It's worth confirming where entries are added, and whether the add is itself gated on logging, so the two sides stay consistent.

The round-robin in `GetNextUIActivityToRun` is a plain ordering bug. Inside the loop, `UpdateCurrentActivity` runs unconditionally after `result` is taken from `currentActivity`. So even when a runnable activity is found, the pointer moves past it. The doc comment says it outright: with A, B and C and the pointer on A, B is returned and the pointer moves to C. Since the search starts after the pointer, the next call begins after C and C is skipped. I'll advance only when the candidate is null or busy, so the pointer stays on the returned entry, and I'll correct the comment. The loop's end condition, comparing against `startActivity`, still bounds the walk at one pass when everything is busy.

In `ExecuteUIActivitiesFromActivityQueueAsync`, each activity's duration goes through `(int)Math.Round` before being added to an int total. Anything under half a millisecond adds zero, and the existing comment admits many such activities can run before the 15 ms limit is reached. I'll keep the total as a double and add `TotalMilliseconds` unrounded. I prefer this over rounding up, which would overcharge tiny tasks, and over summing ticks, since the comparison with the limit works fine in fractional milliseconds. The loop condition against the limit needs a check that it still compiles and compares cleanly with a double.

Edge cases: a fork whose caller does have a scheduler must behave exactly as before, with no acquire and no release. A completion for an operation not in the dictionary must still be ignored quietly. With a single UI activity, the pointer now stays on it, and it should still be returned on every call while it is not busy.

Tests should pin down four things. A fork with no current scheduler gets a scheduler that is released afterwards. The UI operation dictionary is empty after matched start and completion, whether or not logging is enabled. Successive calls over A, B and C return each one in turn, with none skipped. A run of many sub-millisecond activities ends its slice once the summed time passes the limit.